The timing events that the reporting actions emit have inconsistent names. The paste-definitions service logs under a generic "Paste" event. The apply actions use a mix of names such as ApplyAction, ApplyGroupElementAction and ApplySingleLocationAction, and their initial result states are spelled differently (Unspecified, Undefined). This makes traces hard to read and compare. Each operation should get a name that says what it does, for example pasting definitions, so that timing logs are clear and consistent across the reporting code.

In the paste service, the method starts the timing event with EventType.Paste inside a try block and completes it in the finally block. The finally block runs on every exit, including the early returns after a declined overwrite prompt or a failed rule. The MapAddresses sub-event is wrapped around the GetMapping call and also takes Paste as its parent. "Paste" does not say what is being pasted, and the apply actions next to it use equally loose names. So I am renaming the event type to PasteDefinition everywhere in this method, keeping the start, sub-event and completion pairs identical. If even one call keeps the old name, the started and completed events no longer pair up in the trace.

I am renaming rather than adding a second event type, so there are no duplicate enum members with overlapping meaning. That means the EventType enum itself has to change. Every other reference to Paste also needs a look, probably in other callers or in listeners that filter on event names. The same clean-up applies to the action classes (ApplyMultipleLocations, ApplyGroupElements, ApplySingleLocation) and to collapsing the ActionEndState variants into None. The comment in the finally block still mentions "Paste" and should be reworded to match. A test should check that one paste run emits a matched PasteDefinition start and completion, with MapAddresses nested under it, and that this holds on the early-return paths too.